Printing the tee booking starter sheet crashes when a booking has no group members, or when the member list is null. The comment already says a missing member list should simply print no starter lines. A check-in with no price and no linked group booking also crashes while working out its rate. The sheet should print in both cases: blank names for memberless bookings, and no rate where there is no group pricing.

The code already builds `startersList` safely: it copies `TeeBookingGroupMember`, or uses an empty list when that is null. The very next statement then ignores that list and indexes `booking.TeeBookingGroupMember[0]` directly. A null collection gives a NullReferenceException and an empty one gives an out-of-range exception, which defeats the intent stated in the comment. The minimal fix is to take `startersList.FirstOrDefault()`. With `?.` on `FirstName` and `LastName` in the `IsNullOrEmpty` checks, a missing member produces an empty `fullName` after the trim. The unnamed starters are then labelled only "Guest 1", "Guest 2" without a member-name prefix, which matches the comment's "when that member has one". There are no starters to loop over anyway. I prefer this to an early `continue` because the rest of the booking block after the member lookup still runs.

In the rate lookup, when `Price` has no value, `bookingCheckin.TeeGroupBooking` can probably be null. A `?.` there makes `groupPricingPlan` null, and the existing `groupPricingPlan?.Select` then yields a null `rate`. If `TeeGroupBookingPricingOptions` could itself be null, it would still throw, and that is worth a look. Tests should print a booking with a null member list, one with an empty list, and a priceless check-in with no group booking, and confirm nothing throws.